The login-code tag in the journal message formats is still tied to a translation option that exists only for the operator login code. Journal result tags have a matching one-off option. Coded values should all be rendered through the general enum translation. That keeps the format definitions consistent and drops special cases that each need their own handling.

Right now the format-tag list here binds TAG_Login_LoginCode to LogFormatTranslationOptions.TranslateFromJournalLogOperatorLoginCode. That is a single-purpose option, and its only job is to turn the operator login code into readable text. Sibling formats do the same for TAG_JournalResult with TranslateFromJournalResult, and the CrossFire formats use ObjectName. I will switch this tag to LogFormatTranslationOptions.Enum, so the login code goes through the shared enum path like other coded values. The other login formats in this namespace get the same change, so they don't drift apart. I'm keeping the existing option names because other code may still switch on them.

Before I drop the bespoke option, I need to confirm the enum translator knows the login code's enum type and produces the same localized text the old path did. An unmapped value also needs a sensible fallback. Whatever still references the old option, including the formatter's switch, probably needs checking or cleanup. A test should format a login journal entry and assert that the rendered login-code text is unchanged. The tag order should also be unchanged, because placeholders are positional.